HDX remote events take an irPreset argument and ignore it. Preset entries always recall a preset named after the remote channel, for example "IR 1 Preset". The preset a caller asks for should be the one that actually gets recalled, and the channel-named default should still work for the normal configuration.

Right now CreateHDXRemoteEvents builds the RunPresetEventAction for every entry whose PresetName isn't None as a string formatted from irRemoteChannel plus " Preset", so the irPreset parameter is dead. The doc comment even says so. The caller that generates remote events passes string.Empty for irPreset, which only works because the value is ignored. I'll make the preset entries recall irPreset directly. I'll also move the "{remote.Name} Preset" naming into that caller so the generated chain events keep the same preset name as before. I considered keeping the channel-based name as a fallback when irPreset is empty. That would hide caller mistakes, and the only caller can supply the name itself. The doc comment needs updating so that it says only micsGroup is unused.

For tests, the chain test should assert that "_IR 1 Preset Press" still ends with run "IR 1 Preset", so existing configurations are unchanged. A direct call to CreateHDXRemoteEvents with a distinct preset such as "Evening" should produce an event ending in run "Evening", which shows the argument is honoured and not derived from the channel.